The parameter definition screen crashes in two situations. One is pressing the button to add a new parameter when no parameter group is selected in the group grid. The other is when loading the parameters for a group fails and nothing comes back. In both cases the user should get a clear message in Turkish instead of an unhandled exception, and the screen should stay usable.

The add handler builds a new tblParametre by reading gvParametreBaslik.GetFocusedRow() cast to tblParametreBaslik and taking its pbkodu inline. If no row is focused, for example when the grid is empty or nothing is selected, the cast yields null and reading the property throws a NullReferenceException. I'll put the focused row into a local first. If it is null, I show a message asking the user to pick a parameter group and return before frmEGSParametre is created. A disabled button would also work, but that needs focus-change wiring the code doesn't have, so a guard at the point of use is simpler.

The loading method calls prmController.GetirParametreBaslikIle and then responseMessage.Get<List<tblParametre>>(). It goes straight to list.Count. When the call fails, Get probably returns null, and that throws as well. I'll check for null, tell the user that loading failed and to try later, and return. The binding source has already been set to null earlier in the method, so the grid simply shows empty. A test should cover an empty group grid on add and a controller that returns no list.